Two gaps show up in clan play. When a clanmate's friendly sparring request is accepted, the clan activity feed does not say that the match was accepted. When the match ends, each player reports the result on their own, and the feed should record that result once, not once per player. Separately, the edit-member menu's promote button and the card donation row's button show raw localization keys instead of readable English ("Promote", "Donate 0/5"). Clan members rely on the feed and these buttons to follow what happens in their clan, so both need fixing.

The friendly sparring test currently stops once the accepting client joins the match's room on the relay and START_MATCH has been sent twice. It never checks what the clan sees afterwards. I want it to also wait for the feed line saying the player "accepted the sparring match of Newcomer" followed by the requester's id. Then it should play out the end of the match. The requester reports end_friendly_match with match_res "1" against the opponent_id it received in START_MATCH. A second Peer, opened on the game port with that opponent_id, reports "2" against the requester. To capture START_MATCH once and reuse both its room_id and its opponent_id, I keep the event as a JObject rather than pulling out the room straight away.

The key edge case is the double report. Both sides send their own view of the outcome, and those views differ ("1" versus "2"). If the server writes a FRIENDLY_SPARRING_RESULT activity on every report, the feed shows the match twice, probably with conflicting results. So the handler probably needs to recognise the second report for a match that already has a recorded result and not add another activity. That check needs a close look at how matches are keyed by the two player ids. I scope the second peer with using so its connection closes right after it reports. I then ask get_player_clan as the requester and require exactly one activity whose message_content contains FRIENDLY_SPARRING_RESULT. Requiring exactly one, rather than at least one, is what catches the duplicate.

The label assertions currently expect the literal keys "clans/edit-member-popup/promote-button" and "common/buttons/donate 0/5", because that is what these buttons render today. Those should resolve to "Promote" and "Donate 0/5"/"Donate 1/5", so the expectations move to the English text. Other strings in the same flows still read as keys, such as promote-confirm-title and the donation-limit message. I leave those expectations alone, since nothing here is meant to localize them.

The test should pin down four things. The feed line for the acceptance appears. Exactly one result activity exists after both reports. The promote button reads "Promote" while the second menu entry stays not interactable. The donation row's count steps from 0/5 to 1/5 with its translated label.